Under Mono, the program can fail at start-up: WinMain unconditionally sets the main thread's apartment state, and a running thread can't change its apartment there. WinMain should still guarantee an STA before any form is created, without breaking start-up when the apartment is already STA.

Right now WinMain always assigns Thread.CurrentThread.ApartmentState = ApartmentState.STA before EnableVisualStyles and Application.Run(new Form1()). The managed entry point that calls WinMain is marked STAThread, so the thread is normally already STA by the time we get here. The assignment is redundant, and under Mono the setter on an already-started thread is the problem. I'll read the current state with GetApartmentState() and only assign when it isn't STA. That keeps the guarantee for any caller that reaches WinMain from a non-STA thread, such as another entry point or a host.

I'm keeping the fallback assignment rather than deleting it. That way the comment's promise still holds on runtimes where the setter works. In the already-STA case nothing is written at all. The comment should say why the check exists. A test should start the program on an STA thread and confirm WinMain reaches the message loop without throwing.